The router code uses vague names. Equalize in KNXIPnetRouter calls the device it copies settings from "help", and the KNXIPRouter class has fields named "b", "sGate1" and "sGate2". This makes the code hard to read and maintain. I want these names to say what the values are, and I want behaviour to stay exactly as it is now.

Equalize calls the base Equalize and then casts d with "as" to KNXIPnetRouter. From that local it copies TPBufferSize, WorkLoadOfKNXnet, KNXnetProcessingTime, PassThroughProbability and NumberofDevices into private fields. The local is named "help", which says nothing about what it holds. I am renaming it to "router" and updating the comment above it, which warns that the value is null when d is not a KNXIPnetRouter. I am keeping the "as" cast and the missing null check as they are, because this is a naming cleanup only. The note that _numberOfDevices is not written by WriteToXML stays too.

The same cleanup applies to the KNXIPRouter class. Its brush becomes gateMarkBrush, and the label indices become gate1LabelIndex and gate2LabelIndex. Their doc comments, FlipConnection and the drawing code all need updating to match. These fields are private, so callers outside the class are probably unaffected, but a search for the old names is still worth doing. No new test is needed. A build plus the existing behaviour of Equalize and FlipConnection confirms nothing has changed.